The mouse handler in the ListBox selection behavior is named OnPointerPressed, which is a term from another UI framework. Here it actually handles WPF's PreviewMouseDown, and its local variable is called the vague "result". Rename both so the code reads accurately. Behavior must not change: clicks on non-selectable items are still swallowed.

The behavior subscribes a handler named OnPointerPressed to AssociatedObject.PreviewMouseDown in OnAttached and unsubscribes it in OnDetaching. That handler hit-tests at the mouse position, walks up from the hit visual to the enclosing ListBoxItem with FindVisualParent, and marks the event handled when GetIsSelectable returns false for that item. The name suggests a pointer event that WPF's ListBox doesn't expose here. A reader also has to follow the hit-test chain to learn that "result" is a ListBoxItem container. Naming the method OnPreviewMouseDown matches the event it handles and sits alongside OnKeyDown. Calling the local "item" states what it holds.

This is purely a rename, so the key point is keeping the += and -= sites consistent. If only one of them is renamed, the build breaks. If they end up pointing at different handlers, detaching leaks a subscription. Both sites and the method definition change together. The method is private, so nothing outside the class can reference it, and no other file should need edits. The null check on the item, the selectability test and e.Handled all stay as they are. Existing tests, if any, should still pass: a click on a non-selectable item is handled, and a click on a selectable item is not.